The timber-fall capture run is hard to follow and maintain. Its class, helpers and crash-tracking state have opaque short names, so a reader cannot tell what grows a tree, what writes to the log or what records a part. The crash bookkeeping for the bark sequence also sits in a separate small class that only this coroutine uses. In addition, the caller's failure chain needs a way to judge the "mass" part the same way as the other razed parts. The run should read clearly, and its order, messages and exit codes should stay exactly as they are.

Today RunBarkParts builds a dwa object, points its aqps back at the run, and seeds lastCrash and crashTimes. It subscribes watch.aqpt to trees.Crashed and keeps the big-tree list in watch.bigTrees. It then drives the parts through watch.aqpu(seconds), takes trees with watch.aqpv(), and judges bark-restart with watch.aqpw(k). From how they are used, aqpt probably stamps each crash, aqpu probably waits for quiet since the last crash, aqpv probably pops the head of bigTrees, and aqpw probably measures from crash k to the latest. I should still read dwa itself before I drop it. Nothing but this coroutine touches that state, so the extra class adds a back reference and indirection without any real sharing.

I'll fold the watcher into the coroutine as local functions: OnCrash, QuietFor, NextBigTree and SinceCrash, all closing over local lastCrash, crashTimes and bigTrees. The state then lives exactly as long as the run, and I don't need the aqps back pointer. I'll keep the iterator's bigTrees as a declared local so NextBigTree can capture it before it is assigned. I also considered keeping a named watcher class with readable names. That would keep a type whose only caller is this method, so locals are the smaller step. While I'm here I'll rename the class to TimberRun and the helpers to readable names: aqoa becomes TreeGrowth, aqnp becomes Log, aqon becomes BridgeAt, aqog becomes RecordPart and aqop becomes BarkFailure. The comments that cite the old names, including the IsGrownTrunk summary and the header line about the watcher, need the same update.

The subscribe and unsubscribe points need care. Each `+= OnCrash` and `-= OnCrash` makes a new delegate. Removal still works because delegate equality compares target and method, and both bind the same closure instance. The order must stay the same: unsubscribe before summary["failed"] and the files are written, so later crashes cannot change crashTimes.

Several other things must stay unchanged. The big-tree filter is still "mass" roles with growth not below 4. Fewer than five still fails with "{0} big trees, 5 wanted", and the files are still written. The one, restart and again trees are still taken in that order before bark-run starts, so bark-run records the remaining list and settles for its Count + 14 seconds. With at least five trees, NextBigTree never sees an empty list. In the restart check, crashTimes.Count < 3 short-circuits before SinceCrash can index out of range, and the message shows 0 for both gaps in that case. The 60-second gap comparisons keep their >= and <= bounds. The failure chain keeps its order, and an earlier flag or big-tree failure is kept as it is.

Other files have to change with this. The caller's failure chain calls run.MassFailure(), which I'll add as CheckPart("mass", true), so mass is judged like any other raze. The bridge-run branch of the caller should start RunBarkParts directly. The other partial pieces of the class need the same renames: IsFlatAt, IsOpenHex, CheckPartFor. Whatever now declares the shared fields and Log has to still exist after the renames, and I'll check that the build resolves every partial.

A test should pin down the behaviour. Feeding synthetic Crashed events should fill crashTimes, and after unsubscribing further events should change nothing. The three single-tree picks should come off the list in order, and bark-run should get the rest. Fewer than five big trees should give the "5 wanted" message and exit 1. The bark-restart message should show 0 gaps with fewer than three crashes. A clean run should log "done" and quit with 0.